Several small faults in the main window make searching and browsing unreliable. When a search finds nothing and I then close the follow-up search window, old results and state stick around. When a new search is made from that window, its results never show up. Picking a title that also appears inside another title loads the wrong entry. An empty site gets shown as a bare "http://", and https addresses get mangled. Titles with spaces or accents break the comments and team lookups. Starting without network raises an error. All of these should behave sensibly.

Right now, when a search returns fewer than 12 characters, the main form shows "Pas de résultats pour la recherche" and opens a fresh Form2. Nothing happens afterwards. ResultatRecherche keeps whatever the failed search left, such as "team<br>", the list is not refreshed, and a search typed into that second window is never displayed. I want to empty ResultatRecherche before opening Form2. After ShowDialog returns, I clear lbresultats and call parseResultat only if the field is no longer empty. Closing the window then leaves a clean empty state, and a real second search fills the list.

Loading a title finds it with a plain IndexOf(titre) on the result page. Picking "Tsubasa" therefore lands inside "Nara no Tsubasa" if that entry comes first, and every field read after it is wrong. Entries seem to be delimited by "<br>" before the title and "|" after it, so I will search for "<br>"+titre+"|". The following Remove and IndexOf("|") still work, because the cut now starts at the "<br>" and the first "|" is the one closing the title. I am fairly confident about that layout, but I should check it holds for the first entry of a page too.

The studio and team site fields always get "http://" put in front unless they already start with it. An empty value becomes the bare prefix, and an https address becomes "http://https://…". Both places should leave an empty string alone and accept either scheme. commentaires and teamfansub paste lbresultats.Text into the query string raw. Spaces, accents or "&" in a title break the request, so the title needs HttpUtility.UrlEncode. The search form has the same issue, because it uses HtmlEncode for a URL parameter. That also needs to become UrlEncode, or an accented query like "vidéo" never matches.

The version check reads e.Result without looking at e.Error. When offline, that access throws inside the async callback. I will return early when there is an error, and show a message only when affichage is true, so the silent check at startup stays silent. In the download-completed handler for the update, a failed download still announces the install and launches maj_ydb.exe. Rethrowing e.Error at the top of the existing try sends it to the catch that is already there, which is the smallest change. I would rather not add a separate error path.

Elsewhere, the rating form turns the note with Convert.ToInt32 and crashes on an empty choice. There it should refuse with a message, and the reader left open after the response should be closed. Neither touches this file, but they belong to the same cleanup.

Tests should pin down several things. A failed search followed by closing the window leaves ResultatRecherche as "". A failed search followed by a real one lists its results. An editor search for "vidéo" returns the expected titles. Loading "Tsubasa" gives its own data, not that of the earlier entry with a longer name. Starting with an unreachable proxy must produce no message and no callback exception. Under Mono the Windows Forms context swallows async errors, so the test needs a synchronization context that runs callbacks at once and records what they throw.